Several problems in the sale invoice screen need fixing. When a bill with an e-invoice is deleted and the user confirms, a row is logged in SaleMst_EInvDel even if linked records then block the delete, leaving a false deletion record. Opening a record whose invoice row is missing can crash on an empty result. The book-wise duplicate check can produce broken SQL when no book is selected. The print and status dialogs are never released after closing. The delete log should be written only for deletes that can actually proceed, and the other paths should behave cleanly.

The print flow creates objfrmPrintOption and shows it as a dialog. Depending on its Tag, it may then open frmeMailStatus, frmeWayBillStatus or frmeInvoiceBillStatus, each also through ShowDialog. A form shown modally is not disposed when it closes, and nothing here disposes any of them. Each print, mail, e-way bill or e-invoice action therefore leaves a form and its window resources alive until finalization. I want each child dialog disposed as soon as ShowDialog returns. The print option form needs disposing on every way out of the method: the early return for an empty or "Cancel" tag, the early return after "Mobile Number not found.", and the normal end after the "Record Not Found" branch. The e-way bill and e-invoice branches read objfrmPrintOption fields such as nFInvNo and nBookId, but only to build the child form, and they do that before anything is disposed. Disposing the child right after ShowDialog is fine because the code then re-reads eBillNo or the IRN from the database rather than from the child form. A try/finally or using block would be tidier. I'm keeping explicit calls at each exit so the change stays close to the current structure.

The edit-mode check fills dtInvNo with a "top 1" query against SaleMst, filtered by SaleId. It then indexes Rows[0] whenever nSearchId is greater than zero. If the row was deleted elsewhere, or the id doesn't match anything in the current database, the table is empty and the indexing throws. Adding a Rows.Count > 0 guard lets the method fall through as if there were no acknowledgement, which is the right outcome when there's no invoice row.

In the book-wise duplicate check, strCheck gets " And isnull(BookId,0) = " followed by cboBookId.SelectedValue?.ToString(). When nothing is selected, that appends an empty string and leaves the SQL comparison without a right-hand side. Converting with the project's ToInt32 extension should give a numeric value in all cases. It is probably 0 for null, which I should confirm. That matches the isnull default on the column side.

The main issue is the e-invoice delete path. When the bill has an acknowledgement and the user answers Yes to the warning, the code builds the SaleMst_EInvDel insert and executes it at once. The comment says the linked-data check below can still cancel the delete, and the logged row stays when it does. That leaves an audit entry claiming an e-invoiced bill was deleted when it still exists. I plan to call BaseClass.FindRelatedData on the current SaleId with "SALEMST", Entry and Code before executing the insert. If it reports related data, I'll set e.Cancel and return without writing the log. I'm also adding a return after e.Cancel in the No branch so nothing further runs once the user declines. The later linked-data check probably runs the same lookup again on the path that does continue. That costs a second query but no change in behaviour. I still need to confirm whether that check shows a message to the user. If it does, returning early here skips that message, and I may need to show it myself. The comment above the prompt needs rewording to describe the new ordering.

Edge cases: a bill with no e-invoice skips this block entirely and is unaffected. A bill with linked records and an e-invoice should be cancelled with no log row. A bill without linked records should still log and go on to delete.

Tests should cover four things. A delete of an e-invoiced bill with linked records leaves SaleMst_EInvDel unchanged and the bill in place. Confirming on an unlinked bill writes exactly one log row. Answering No writes nothing. Opening a SaleId with no SaleMst row doesn't throw. I'd also check that the duplicate query with no book selected runs and compares against 0.